Filtering On Demand search to free titles only still shows categories like New Releases that hold only priced titles, and result counts per category seem to include titles that aren't free. A found title's poster link also repeats the head-end host. The search should count and list only free titles, and the poster link should name the host once.

Probably, when the On Demand search applies the free-only filter (typed here as "1 = e"), it leaves the category list and the per-category counts unchanged. That is why a category holding only priced titles, such as New Releases, still shows up. The fix belongs where categories are grouped and counted: counts come from the filtered titles, and a category left with zero is dropped, instead of just hiding the priced rows. The poster URL is probably built by joining the head-end address onto an image path that already carries a scheme and host, so "://" ends up twice. The joining code needs to see an absolute path and leave it alone.

My test signs in, runs the filtered search, and checks four things. New Releases is missing. The Series group reads "1 Result". Picking Robo Pals Adventures shows a Rent button. The poster then has to end with the head-end address plus the ProgramPosterHandler path for prognum 9004, with exactly one "://".